When the unique-item auto upgrade popup opens for an item whose current experience plus the single upgrade it starts with is already enough to reach the next step, the popup still plans as if the item stays at its current step. It shows the wrong target grade and gauge, and it charges the wrong stone cost for further upgrades. The popup should plan forward from the step that upgrade reaches. It also should not fail when the player holds none of the material at all.

Right now SetUI records the current step as m_StartKeyStep and adds one entry to m_DicUniqueUpgrde for ExpProperty.Step. That entry is the upgrade the popup opens with. Nothing checks whether the item's current experience, m_CharacterInfo.GetUniqueExp(m_UniqueType), reaches ExpProperty.NextLevelExp when added to ExpProperty.MaxExp. Everything downstream works from the highest key in the dictionary: the next-grade label, the gauge, the per-upgrade stone count, and the plus button, which compares remaining material against m_DicUniqueUpgrde[MaxKey].m_ExpProperty.MaterialItemCount. So when the first upgrade crosses the threshold, the popup keeps showing and costing the old step.

I plan to fix this where the dictionary is first filled. Right after adding the starting step, if the step is below MAX_STEP and MaxExp plus the unique exp reaches NextLevelExp, I fetch the property for Step + 1 from UniqueItemExpTable and add an entry for it. Then the max key is the reached step, and the later code picks it up with no special case. The MAX_STEP guard keeps the lookup from asking for a step past the last one. I am not changing the loop that spends leftover material. It already works from the top step, but it is probably worth a look to confirm it handles an entry whose exp starts from zero.

The material lookup can come back null when the player has none of the stone. The label in SetUI reads HaveMaterial.Count, and so do both RemainMaterial calculations, so each of those now treats null as zero. A test should set a weapon at step 1 that is 10 exp short of step 2 and give the player ten stones. It should then check that the next grade is step 2's enchant, the gauge shows 0%, and one more upgrade costs step 2's stones. After one plus, the count should read X2 and the total should be step 1's cost plus step 2's cost.